This options-tab code still checks device replies against the old success name, SSP_COMMAND_RESPONSE.SSP_RESPONSE_OK. The other forms (options, TEBS, commands, lateral level, twin mode) now compare against SSP_COMMAND_RESPONSE.OK. So this file is out of step with the rest of the project and will probably stop building once the old name is gone. It should recognise a successful reply the same way everything else does. Reloading options, saving options, changing interface and setting the card PIN must keep working exactly as they do today.

Every success check in this class compares a device call's return value with SSP_COMMAND_RESPONSE.SSP_RESPONSE_OK. There are five of them. ReloadOptions runs only when GetDeviceSetup succeeds. The two option-saving paths test SetOptionChanges against .InterfaceOptions before any interface change, sleep or reset. ChangeInterface starts interFaceOK at the success value and aborts when SetInterfaceChangeOnRestart(&H55) is not OK. SendCardPin decides between OnCardPinSetSuccess and OnDeviceIncorrectReply. Everywhere else in the project the same comparisons now read SSP_COMMAND_RESPONSE.OK, or SharedEnumsComs.SSP_COMMAND_RESPONSE.OK where the name is qualified. This file is the one still using the long name.

The fix is to use OK wherever SSP_RESPONSE_OK appears here, and nothing more. I could keep the old name alive as an alias in the shared enum, but that would leave two names for one value. It would also hide the next mismatch rather than surface it. The other forms already moved, so matching them is the consistent choice. I also don't want to copy the other options form's cleanup in its reload path. There, ReloadOptionsFromDevice now only accepts OK. In this file, GetDeviceInfo is called and its result deliberately ignored; only the GetDeviceSetup reply decides the outcome. I keep that as it is, with the comment saying so.

Several quirks should pass through untouched. The &HAA call to SetInterfaceChangeOnRestart has an unchecked reply, and only the &H55 reply can abort. The comments mark three device codes that skip the change-on-restart request and judge SetLastInterface against response value 1 rather than the enum. That comparison is not against the renamed member, so I leave it alone. GetInterfaces still runs after the optional SetLastInterface, and ChangeInterface still reports its own failures while the reset and reconnect after it run regardless. Because only the spelling of the constant changes, none of this control flow moves.

After this, I should search the rest of the project for any remaining SSP_RESPONSE_OK, and for the older SSP_RESPONSE or eSSPCommandResponse.CMD_OK spellings. Any leftover will break the build the same way. The commands form also now qualifies SSPComs as DLLComs.SSPComs and declares its own method delegate. That suggests some names moved between namespaces, so imports in neighbouring files probably need a look too.

For tests, the first check is simply that the project compiles. Beyond that, a test with a stubbed device should pin down four things:
- A GetDeviceSetup reply of OK calls ReloadOptions. Any other reply calls OnDeviceIncorrectReply with SspCommand.GenericResponse, whatever GetDeviceInfo returned.
- SendCardPin follows the same OK/not-OK split.
- SetOptionChanges returning OK is what lets the interface-change branch run.
- ChangeInterface stops early when the &H55 request is refused.